Several methods in the Vault service code store a result in a local variable only to return it on the very next line. This adds noise without adding meaning. These spots should return the value directly, with behavior unchanged, so the code is easier to read.

In three places a value is assigned to a local and then returned on the next line. The folder factory builds a VaultDocFolder from vfolder and the state ACL into newfolder. The audit path stores masterProj.Audit(false, false) in compres. FromXmlStreamReader keeps the cast result of s_serializer.Deserialize(reader) in server, and that line also carries trailing whitespace. None of these locals is read again, logged, null-checked or used for debugging hooks, so each can collapse into a direct return. The same pattern sits in helpers elsewhere, such as GetPrjPartDisplayName and the palette getters, so I'm cleaning those up alongside for consistency.

Evaluation order and exceptions stay the same. The ACL is still computed first. The cast still throws on a wrong type. The event handler is still attached before Audit runs. The using or try scopes around the audit return are untouched, so disposal still happens after the value is computed. This is purely cosmetic, so existing tests should pass unchanged. No new test is needed beyond confirming that the build and current behavior hold.